The save component's code is harder to read than it needs to be. The autosave timer field has a name that suggests a scheduled moment, when it actually counts elapsed time since the last save. The save and load routines also build the save-file path through a throwaway local. I want this tidied for readability, with no change at all to when or where saves happen.

Today `SaveLoad` keeps a float named `savewhen`. Each `Update` adds `Time.deltaTime` to it, and once the value is 30 or more it goes back to 0 and `SaveXML` runs. The value is an accumulator of time elapsed since the last save, but the name reads like a target time, so I am renaming it `timeSinceSave`. The field is private and, in this file, only touched in `Update`, so the rename stays local. The `>= 30` comparison and the reset stay exactly as they are. `SaveXML` and `LoadXML` each set a local `path` from `Application.persistentDataPath` and use it once to build `prefix + "BriveTra.gd"`. In `LoadXML` the `File.Exists` check just before already builds the same path inline. I will inline both locals so the file name is written the same way in every place.

I considered a shared helper for the file path, since the string now appears three times. I decided against it because this pass is meant to be naming and inlining only, and the same kind of cleanup is going into the store and inventory code. Behaviour should be identical: the same file name, the same 30-second threshold, and the same temp-file write. A test, if one exists, should pin that a save lands at `persistentDataPath/prefix + BriveTra.gd` and that load reads it back.